The asset update command handler no longer compiles against the shared enums and repository signatures that the rest of the solution now uses. It still refers to the old validation-failure result status, the old asset-type CI availability enum, and the old asset rule event names. It also calls the attribute definition repository lookups without a query argument. The handler needs to build again with the same behaviour: the same validation outcomes, the same CI synchronisation rule, and the same rules firing in the same order. The configuration item update handler and the asset import service are being moved to the same shared vocabulary.

Today the handler validates the incoming asset and returns `ResultStatus.ValidationFailed` in three places: attribute validation errors, a licence that is already assigned, and exceptions thrown while syncing the configuration item. It loads asset and CI attribute definitions through `AttributeDefinitionDAORepository.GetAllAsync(module, objectType)` and `GetAllForConfigurationItemAsync()`. It keeps the CI in step only when `AwailableForAssetCI` equals `AssetTypeCIAvailabylity.All`. After a successful commit it fires a series of `RulesInvoker` calls keyed on `Shared.EventType` values such as `AssetUsedByChanged` and `AssetEdited`. All of these names come from older enums that are being consolidated into shared types. The repository methods now take a `DataQuery`. The handler therefore breaks on every one of these references.

The fix is mechanical, but each mapping has to keep its meaning. Validation failures become `ResultStatus.UnprocessableEntity`, which the configuration item handler also uses for its own validator result. The availability check becomes `Pelbefen.Shared.AssetCIType.AssetAndConfigurationItem`, the value the CI handler and the import service compare against. I fully qualify it rather than add another using, so it cannot collide with a similarly named type. I still need to confirm that its numeric value equals the old `All` value. `AwailableForAssetCI` is a stored int, and a mismatch would silently stop CI synchronisation for existing asset types.

The events map one to one. `AssetUsedByChanged` becomes `AssignUsedByToAsset` and `AssetUsedByRemoved` becomes `RemovedUsedByFromAsset`. The manager pair becomes `AssignManagedByToAsset` and `RemovedManagedByFromAsset`. Organizational and location changes become `AssignedOrganizationalStructureToAsset` and `UpdatedAssetLocationStructure`. Inventory number, state, name and description changes become `UpdatedAssetInventoryNo`, `UpdatedAssetState`, `UpdatedAssetName` and `UpdatedAssetDescription`. The catch-all event becomes `EditedAssetData`. I keep the order and the conditions exactly as they are: specific events first, removal events alongside change events, and the edited event last on every successful commit. Rules configured by users are probably keyed on these event values, so I should check that the stored values line up as well as the names.

For the repository calls I pass a fresh `new DataQuery()` to both `GetAllAsync` calls and to `GetAllForConfigurationItemAsync`, matching what the import service now does. The risk is that a default query applies paging or filtering that the old overloads did not. Any missing attribute definition would then be skipped during mapping and history generation. I still need to look at how the repository treats an empty query.

Two usings, `Pelbefen.Domain.Core` and `Pelbefen.Utilities.Utilities`, probably held the old enums and can go. Dropping them, together with the shared namespaces now in scope, probably leaves `AssetHistory` ambiguous. The other handlers resolve the same problem with a using alias inside the namespace. I add an alias pointing at `Pelbefen.Domain.Entities.AssetManagement.Assets.AssetHistory` to stay consistent, instead of qualifying every use site. The configuration item handler and the asset import service change the same way, and other callers of the old enums elsewhere probably do too.

Callers will now see `UnprocessableEntity` instead of `ValidationFailed`, so I should check how the web layer maps that status, in case clients rely on a specific code. Tests should cover four cases. Attribute validation errors and the already-assigned licence case return `UnprocessableEntity` with the localized message. An asset type set to `AssetAndConfigurationItem` triggers CI synchronisation, and a failing CI validation comes back as `UnprocessableEntity`. Each changed field fires its renamed event, with `EditedAssetData` always last. Clearing used-by on an existing asset fires both the assign and the removal event.